The view-mode menu items in the IntraWeb Studio form have meaningless field names like de6a2cbcbe97c72a, abw, e70dbe4df413a5c1 and abx. That makes the view-switching and menu-check code hard to read and easy to get wrong. They should carry names that say which menu entry each one is.

SetView assigns the chosen View to EXLVItems.View. It then unchecks four menu fields and checks the one that matches the view. Only the switch tells me which field is which: e70dbe4df413a5c1 goes with LargeIcon, abx with SmallIcon, abw with List and de6a2cbcbe97c72a with Details. I'll rename them miLargeIcons, miSmallIcons, miList and miDetails, which matches the mi-prefix naming the related menu items get elsewhere (miShowHiddenItems, miFlatList, miFolderTree). This is a pure rename. The control flow, the uncheck-then-check order and the default branch all stay as they are.

Each field is probably also declared, constructed and wired up elsewhere in the form, likely in the designer-initialization code and the click handlers that call SetView. Those references need the same rename or the build breaks. Other odd names still in this area, such as adk and fdd180d41936818b, are outside this pass. There is no behavior to test beyond a clean compile. A quick check that picking each view still leaves exactly one matching item checked is enough.